In the settings form, a line setting (type 187) should appear as the usual line row: a style list, a width list and a colour button, with an optional check box. The row editor for this cannot be used there today, because it is built around pen-settings and property-item types that the settings form does not have. The form's line settings are line styles held in connection fields. A line setting needs this row, and whatever the user picks in it must be written back into the setting's line style and reported as a change. Otherwise line settings cannot be edited in that form.

AdvancedVerticalScrollbar is the line row editor. Right now it takes a Resources.PenSettings and a PropertyItem. Its caption comes from GetCaption(), falling back to Resources.Localizer with GetName(). The width choices come from AllowedValues. Its style list is filled from Bindings2.ComboBoxHelper.Styles. It reads and writes DashStyle, HasCheckBox and IsEnabled. The settings form's case 187 casts its value to Charting.PenStyle and builds an ActionHost, and its handler reads the result back as an ActionValue. The row cannot accept either of those types, so the form has no way to use it. The fix is to make the row work on the form's own types, so the form can build it directly.

I could keep ActionHost and convert between the two models in both directions. I won't, because that adds a second copy of the line state that can drift out of sync. I'd rather point the row at LineStyle and ConnectionField, and use their members everywhere the row touches its model. The caption comes from LocalizedName, and falls back to Charting.Localization2.Translate(Name) when that is empty. The allowed widths come from Items. The dash is Style, the check box is governed by ShowCheckBox, and its state is Checked. The default font comes from GetFonts(). The style list uses ControlLayout.UiHelper.CreateChartStyleSettings(StyleKind), takes its item values from Indices, and draws with NativeGdi.DrawStyleItem. The width list draws with PropertiesForm.DrawComboItem. When a style item is chosen, its value is looked up in Charting.ChartToolLabels.ToolStyles. The colour button raises ColorChanged.

LineStyle has to carry what the row asks of it. I'll replace the changeLineDash flag and the bool that shadowed width with HideStyle, HideWidth and StyleKind fields. I'll drop the HideWidth property that inverted the old flag, and Width will then use the inherited width field. Resources.DefaultValuesMarker has to exist, because the width list checks for it as the sole entry in Items. I also need the layout enum PenEditorLayout in ChartControls.

In the settings form, case 187 will construct the row and subscribe to its ValueChanged. HandleAtggChanged will cast the sender to the row and store control.Style back into the field. The ActionHost alias goes away. The layout code that positions the caption will set the row's Offset where it used to set LabelOffset. I still need to check that this property exists on the row under that name.

The edge cases stay as they are. If Items is null, or holds a single default marker, the width list offers 1 through 10. Otherwise it offers the given values sorted with duplicates removed. A stored style of 1 still selects the entry for 3. The row assigns Style only after both lists are filled, because applying settings selects entries by index and by IndexOf. The width selection is Width minus one. Both lists stay DropDownList, so SelectedItem is always one of the values that were added. The check box handler writes Checked and then enables or disables the other editors. It raises ValueChanged only while the check box is visible.

A test should build the property controls for one type-187 field holding a LineStyle, on a form with a scrollable panel. It should assert that exactly one row appears, and that the row contains three editors: two combo boxes and a colour button. It should then pick width 3 in the width list. Finally it should check two things: that the field's LineStyle now has Width 3, and that the field was reported through the change callback.